The CentralIndex code does not build. The namespace com.pelvevel.biz.com.pelvevel.biz.CentralIndex repeats its own prefix, so partially qualified names such as indexing.util.IndexingUtil no longer bind where they should. The call to Criteria.InsertNewItems is also rejected by the compiler. The project needs to compile again, and the index-server update must still replace the item's attachments without deleting the existing entry.

The cloud language lookup calls indexing.util.IndexingUtil.GetCloudLanguageProp with a relative name. Inside the nested namespace com.pelvevel.biz.com.pelvevel.biz.CentralIndex, the compiler resolves that prefix from the innermost enclosing namespace outward. It probably stops at the wrong indexing, or at none. Adding a using alias would only move the ambiguity, so I anchor the name at the root with global::com.pelvevel.biz.indexing.util.IndexingUtil. The sibling file's LongPath.LongPathFile.Delete breaks for the same reason and gets qualified as DM2WebLib.LongPath there.

The InsertNewItems call places a positional extraParams after the named arguments replaceItemAttachment and deleteExisting. The compiler only accepts that if every named argument sits in its own position, or it may not accept it at all under the project's language version. Probably deleteExisting comes before replaceItemAttachment in the signature. I will pass the values positionally as false, true, extraParams, and I still need to confirm that order against the declaration of InsertNewItems. A test should build the project and then check that the update keeps the existing index entry while its attachments are replaced.